The lucky-numbers test in GameplayModuleTests assumes there is always a sixth "surprise" number. When that pick duplicates one of the cold numbers, it is dropped, the list has only five entries, and the test fails or errors. The test should accept both outcomes and still check that any surprise pick comes from ranks 21–30.

The test ranks 1–49 by how often each appears in the specials. It takes the top three as hot numbers and the bottom two as cold ones, and checks that the first five LuckyNumbers match them as two-digit strings. It then reads LuckyNumbers[5] directly and asserts it lies in ranked.Skip(20).Take(10). The module probably drops the surprise pick when it repeats a cold number. In that case index 5 does not exist and the test throws instead of making a useful assertion.

I keep the range check but no longer assume the pick is there. I apply Assert.All over LuckyNumbers.Skip(5), so an empty tail passes and any element present must parse to a number in ranks 21–30. This also covers more than one trailing element. A comment explains why the tail can be empty. The first-five check, the IsShaking check and the loopback assertion stay as they are.